In the guild realtime voice panel, pressing the close button while the player is not in a team leaves it black and unclickable for good, because nothing ever restores it. The button should stay normal and usable in that case. Separately, the realtime voice-change handler can end up registered more than once, so voice state updates fire repeatedly. Each change should be handled exactly once.

Right now `OnClickClose` sets the close `Image` to black and turns off `raycastTarget` before it checks `HasJoinedTeam()`. When that check fails it returns early, so the `QuitGuildVoice` callback that would restore the button never runs, and the button stays stuck. The comment even records that the button "stays disabled". I'll move the team check ahead of the dimming, so the button is only dimmed when a quit is actually sent and a callback will come back to restore it. Then I'll update the comment to match. A test should click close while not in a team and confirm the colour and raycast are unchanged. It should also click close while in a team and confirm the button is dimmed until the callback fires.

The `Chat_RealtimeVoice` listener is removed only in `OnDestroy`, on purpose, so updates keep arriving while the object is inactive. But the method that adds it sits among the other registrations, probably one that runs on every enable. Each new run stacks another `OnRealtimeVoiceChanged`. Calling `RemoveEvent` just before `AddEvent` keeps exactly one registration and still leaves it alive across disable. It's worth checking that `RemoveEvent` is harmless when nothing is registered yet. A test should enable and disable the object several times, raise the event, and confirm the handler runs once.